The address-selection popups carry designer-generated names that say nothing about what the control is. In the building popup, the alias column is called colAliasName1 and the label on the waiting panel is called label1. The lane popup has a colAliasName5 column, and the main address form has panelControl1 and panelControl2. The code-behind that changes the waiting message refers to label1, and that is hard to follow. I want these controls to have descriptive names so the forms and their code read clearly. What users see and how the forms behave should not change.

The designer file for BuildingPopupControl declares colAliasName1, a grid column bound to "AliasNameIncludingChilds" with the caption "Alias", plus a plain WinForms Label called label1. That label sits inside waitingPanel next to pictureEdit1, and its default text is "Recherche des bâtiments en cours...". In the code-behind, label1's text is rewritten from several places: GridView_StartSorting, GridView_BeforeActiveFilterChanged, and the handler that reacts to the wait cursor. Each time it is paired with waitingPanel.Visible = true. The name label1 hides the fact that this label is the waiting message, and the numeric suffix on colAliasName1 tells a reader nothing. Both are designer defaults that were never cleaned up.

I rename label1 to waitingMessageLabel, since that is exactly its role: the message inside waitingPanel. I rename colAliasName1 to colAliasName. The lane popup's colAliasName5 also becomes colAliasName, so the same concept gets the same name in both popups. In the main form, panelControl1 and panelControl2 become highwayPanelControl and coordinatePanelControl, after the tab pages that contain them. While I am in the building popup's code-behind, I also rename a local in the row-filtering handler from listSourceRow to rowHandle. It holds the result of gridView.GetRowHandle, so the old name described the wrong thing.

I do this as a pure rename and leave behaviour alone. Wrapping the waiting-message logic in a helper would be a separate refactor, and it would make this change harder to review. Every property assignment keeps its value: font, location, margin, size, TabIndex, text, FieldName, VisibleIndex, width, SortMode and so on. The only thing that changes besides the field identifier is the Name string. For colAliasName1 it becomes "colAliasName", and for label1 it becomes "waitingMessageLabel".

Changing the Name string is the edge case that needs care. DevExpress grids can save and restore layouts keyed by column name. If any saved layout, or any code that looks up a column by its Name string, refers to "colAliasName1" or "colAliasName5", the renamed column might not restore its saved width or order. I still need to search for string references and layout persistence before I am confident. The same applies to any resource (.resx) entries tied to the old control names. The declaration, the instantiation, the Columns.AddRange or Controls.Add registration, and the property block must all be renamed together, or the designer file will not compile. The designer should also still open the forms cleanly afterwards.

Other files need updating too. Every code-behind use of label1 in the building popup has to switch to waitingMessageLabel, including the control passed to RunWithInvokeIfRequired. The main form's BeginInit and SuspendLayout calls, its Controls.Add calls and its property blocks have to follow the panel renames. I should search the whole project for the old identifiers so nothing is left referring to a field that no longer exists. The compiler catches most of these, but string-based lookups it will not catch.

The building compiling is the main check. Beyond that, a quick test should show three things. The waiting panel still appears with "Recherche des bâtiments en cours..." while buildings load. It still shows "Affichage des bâtiments en cours..." while the grid sorts. The find message still quotes the filter text. Finally, the Alias column should still appear in the same position in both popups, with custom sorting in the building popup.